Text buttons in the sprite menu come up blank: they are created with a zero font scale, and their label text is never given to the text component. Players see no "Main Menu" label or other button captions. Text buttons should show their labels at the font's own size.

The MenuButton constructor that takes an id, display text and type leaves size at its default of 0, and its doc comment even says so. That zero later becomes the text button's font scale, so the label draws at zero size. There is also a second gap. When the menu list builds a TextButton, it adds a SpriteMenuMPButtonText and keeps a reference to it, but never hands over ba.MenuDisplayText. Even at a sane scale, the label would stay empty. I'll set size to 1 in the constructor and fix the comment. In the TextButton case I'll call SetDisplayText with the button's display text. Setting size at the constructor covers every text button built that way, rather than patching scale at each call site. The default branch falls back to a text button and logs an error. It probably needs a look too, since it may hit the same missing-text problem.

A test should build the sprite main menu and step the runtime. It should then find the "MainMenu" child's SpriteFontTranslator and assert three things: its text is "Main Menu", its scale is (1, 1), and the menu still has its expected child count with no errors logged.